WMI association classes such as Win32_SoftwareElementCheck expose their reference properties (Check, Element, and similar) as short. A WMI reference is an object path string, so these values cannot be read correctly. They should come through as path strings, consistently across the association model classes.

Right now Win32SoftwareElementCheck stores check and element in short fields, and the Check and Element properties return short. Both properties carry CIMTYPE qualifiers of the form "ref:CIM_Check" and "ref:Win32_SoftwareElement". A WMI reference property holds the object path of the instance it points to, which is text. A path can't be turned into a short, so mapping such a property probably fails or yields nothing useful. I want the backing fields and the properties to be string. Then callers receive the raw path and can resolve it themselves.

I'm not adding a typed wrapper or resolving the reference to the target object here. That would be a larger design decision, and a plain string matches how the rest of the model already exposes text. The same mistake appears in many other association classes, including Win32ODBCDriverSoftwareElement, CIMSoftwareElementChecks, Win32PnPDevice, and CIMExport. So I should sweep every property carrying a "ref:" qualifier and change them all together. Anything that reads these properties as numbers will need a look. A test should query one association class and check that Check and Element come back as non-empty object path strings.